Saving changes to an existing project can rename it to a name that another project in the Library already uses. New projects are refused with the "Project Name already exists in the Library." (PR-02) error, but the update path makes no such check, so duplicates can build up and later lookups by name become ambiguous. Renaming should be refused the same way, with the user kept on the form to pick another name. Keeping the current name while editing other fields must still work. The other project forms need the same fix.

In this handler, the update opens a SqlCeConnection and runs one UPDATE on [Project]. The UPDATE finds the row by @UpdatedProjectName, which is txtOldProjectName, and sets ProjectName to txtNewProjectName. Nothing checks whether the new name already belongs to another row, so a rename can silently create a duplicate. The insert path in the other forms already checks for this and shows PR-02.

Right after the connection opens and before the UPDATE, I run the same style of query the insert path uses: SELECT from [Project] where ProjectName equals the new name and is not the old name. The not-equal clause stops a save that keeps the project's own name from counting as a conflict. When the check finds a match, I show the same PR-02 message so both paths report the error identically. I set e.Cancel = true so the form stays open for a new name, close the connection and return. ExecuteScalar here gives the first column of the first matching row rather than a count, and null when nothing matches, which Convert.ToInt32 turns into 0. The conflict case therefore relies on that first column converting to a non-zero value, probably an ID, and that needs a look. Whether names that differ only in case count as duplicates depends on the database collation.

The same check has to go into the update path of each of the other project forms. While I'm there, the insert paths that return on PR-02 should close their connection before returning. Tests should cover these cases. Saving with the name unchanged succeeds. Renaming to a free name succeeds. Renaming to another project's name shows PR-02, leaves both rows unchanged and keeps the form open.